The game can only be started through its command-line entry point, which builds the scene, runs the editor's rebuild and starts play before reading commands from standard input. Tests therefore cannot drive the running game in their own process and call game code directly, for example showing an input dialog or switching graphic alternatives. The same startup sequence should be usable from the test project.

Right now Main parses its options and then does all of the startup inline. It sets the invariant culture, loads the FoodItemData resources from "FoodDatas" and calls Scene.Build. It runs GameControl.instance.Rebuild while LogPlayback.running is true, so the rebuild changes no player's progress. Then it calls EngineHost.Play and EngineHost.Run(1) before entering the stdin loop. None of that can be reached without going through argument parsing and the read loop. An in-process test class needs exactly this sequence once, from a static constructor, after it has set the working directory and a fresh persistentDataPath.

I'll move the startup into its own internal static method that Main calls in place of the inline steps, keeping the order and the read-only bracket around Rebuild intact. Rather than make Program public, I'll grant the "Tests" assembly internal access with InternalsVisibleTo. Since the engine is shared process state, the tests that touch it should share an "engine" collection so they don't run in parallel. They should also clean up objects they create. A test should pin down that after loading, the screen templates exist and that dialogs and graphic alternatives work against them.